In the heraldry window, edits made on one tab are lost when I switch to another tab and come back. If I pick an emblem on the Sail tab, look at the Banner tab, then return to Sail, the Sail draft has been reset to the ship's saved selection, so Apply saves the old look. Each tab should keep its unapplied edits while the window stays open and the target is unchanged. A status message from one tab should not carry over to another. Switching to a different ship, or reopening the window, should still start from the saved selection.

Right now `_draftTarget` is one string, and `DrawWindow` builds its key as the tab type joined with the target's instance id and display name. Every draw compares that key with the stored one. When they differ, it stores the new key, clones the target's `SavedSelection` (or `_saves.Get(type)`) into `_drafts[type]`, and clears `_message`. Because the type is part of the key, any tab switch counts as a change. Going from Sail to Banner reloads the Banner draft, and going back reloads the Sail draft over the user's edits. `_drafts` is already kept per type, but the record of which target each draft was loaded for is shared by all tabs. That shared record is the bug.

I'll make `_draftTarget` a dictionary keyed by tab type. It holds the key that tab's draft was loaded for. A draft reloads only when its tab has no entry yet or the stored key differs. That keeps the existing rule that selecting another ship drops that tab's unapplied edits. Dropping the type from the single key would not be enough: each tab probably resolves its own target (a ship for sails, other objects for banners or capes), so one shared key would still be overwritten on every switch. `BeginEdit` then clears the dictionary instead of setting it to null. After reopening, each tab reloads from its current target on its first draw.

One side effect needs handling. The status message used to be cleared on every tab switch only because the switch forced a reload. With no reload, a message from Sail would show on Banner. So the tab toggle loop should clear `_message` when the user picks a different tab. It must check `_tab != i`, because `GUILayout.Toggle` returns true every frame for the tab that is already selected, and clearing on that would wipe messages constantly. Switching to a different target still clears the message through the reload path.

The Sail job test should check this end to end. It clicks an emblem, switches to Banner, switches back to Sail, and applies. Then it asserts the saved world assignment for the Karve sail records the chosen emblem id ("diamond") along with the object id, prefab and type. The existing restart and Restore Original checks stay as they are.